The XML doc comments in the wait rule classes write cross-references as escaped text (&lt;see cref=...&gt;) instead of real see tags. Generated documentation and IntelliSense show literal angle-bracket markup, and the compiler never resolves or checks the references. They should become proper links. The misspelling "peforms" should be fixed too.

Right now the summaries on WaitRule, its Wait method, ManualResetEventWaitRule and SpinWaitRule contain entity-escaped markup. An XML doc processor reads &lt;see cref="Future"/&gt; as plain text. Readers see the raw tag, and a renamed type would not produce a warning. The fix is to write real see elements with cref="Future" and cref="ManualResetEvent". Both should resolve: Future lives in the Obritec namespace, which is probably visible from Obritec.Schedulers, and ManualResetEvent comes from System.Threading, which the file already imports. While editing the summary of WaitRule's Wait method I also correct "peforms" to "performs". The comment text otherwise stays as it is.

The same escaping appears across the project: the scheduler typeparam docs, the Future constructors and Value, the ThreadScheduler constructors, and the RunBlockAction delegates. Those need the same treatment. Generic crefs there must use brace syntax, such as ThreadScheduler{TWaitRule} and Scheduler.Run{TReturnValue}(...), because a literal angle bracket is not valid inside a cref. Nothing changes at runtime. The real check is a build with documentation output enabled that produces no unresolved-cref warnings.